On the high-score screen, when a new score ties an existing entry, the highlight bar and the typed name go to the wrong row. A tie should highlight the row where the new score actually ends up, which is under the older entry with the same value.

Today Score2 highlights its row when HighScore2 <= newScore < Score1.HighScore. That treats a tie with the second record as landing on row two. Score3, Score4 and Score5 use the same kind of range, each checked against the row above. But the comment I'm writing says score.AddScore places a tie under the older entry. So a new score equal to slot 2's really sits on row three, or lower if it ties there too. The range check therefore picks a row the new score doesn't occupy. I'll change the test to: this slot holds exactly newScore, and the next slot down holds something strictly lower. The lowest row that holds the value then wins, which matches where the insert put it.

The condition appears twice in Score2, once in Update for ChangeColors and the name entry and once in OnGUI for the bar, so both need the same fix. Score3 and Score4 change the same way, each checking against the slot below it. Score5 is the last row, so it only needs equality. I'll update Score4's comment, since it now reads Score5's static, which Score5 fills in its Start. The row-three test becomes a theory. With third=100, the new 300 lands on row three (bar at 768/2.1). With third=300, it ties and lands on row four (768/1.6), where it takes the typed name and Xi stays on row three.